In the index search panel, the results list keeps old events when the checked sensors, motions or cameras change. Unticking a camera's motion leaves its events listed, and checking a camera in the other list can show the same events twice. The results should always match exactly what is checked now.

Today the CS_SEARCH_RESPONSE_SENSOR_TIME_INTERVAL handler builds CSMListViewItems from each channel's intervals and appends them to mainForm.csmSearchResult with Add, then calls FinishAddItems. Every new search is sent again with everything currently checked, so each answer is a complete set. Appending it keeps what the previous answer listed. That explains both symptoms: events of an unticked motion stay, and an event answered twice shows up twice. One option is to remove items that are no longer checked, or to skip duplicates. Since the answer is already complete, it is simpler to call csmSearchResult.Clear() before the Add so that the new answer replaces the old one.

The wrapper should probably also treat a refresh with no camera checked any more as a sensor/motion search over the views. That way unticking the last camera still gets an answer. Tests should check two things. First, unticking one of two checked motions drops only that camera's events. Second, ticking and then unticking a camera in the other list never lists an event twice and leaves the checked motion's events in place.